A service the bootstrap repository holds as disabled still reports itself as enabled when its info is queried, because every service's info currently claims to be enabled. Callers checking isEnabled() get the wrong answer for disabled services. Disabled services should report disabled, and enabled ones should still report enabled.

Right now ServiceInfo.isEnabled() just returns true, so the info object has no notion of whether it came from the enabled or the disabled side of the repository. addDisabledService builds exactly the same ServiceInfo as the enabled path and only puts it in disabledServiceConfigMap. Whatever queries isEnabled() on an info from getInfoForService can't tell the difference. The same holds for the other ServiceInfo variant, the one with classpath arguments, whose addDisabledService writes into disabledServices.

I'll store a readonly enabled flag in ServiceInfo and set it from a constructor parameter. The parameter is optional and defaults to true, so existing constructions stay enabled without being touched, and only the two addDisabledService methods pass false. That beats deriving the state from map membership, because the info object answers for itself. A test should add one enabled and one disabled service to a ServiceBootStrapRepository and assert that getInfoForService reports true and false respectively.